Callers who pass an Authorization header (for example "Bearer t") in the custom header dictionary of NetUtil.Post should have it reach the server unchanged, just as a custom header like X-Sign already does. Partner APIs that need bearer tokens depend on this.

The partner API tests post to an echo endpoint and read back what the server received. They already check that a custom X-Sign header from the dictionary overload of NetUtil.Post comes through, and that the JSON flag sets Content-Type. Authorization is not covered. I suspect the header loop treats every entry the same way. If entries go onto the content headers, or through a validating Add, a standard request header like Authorization probably throws or gets dropped, while an arbitrary name like X-Sign passes. I still need to check how the loop writes each header.

The fix should send each header to the right place: request-level names on the request message, content-level names such as Content-Type on the content. Setting it on the client's default headers is tempting but wrong if the HttpClient is shared, because one call's token would leak into others. The existing X-Sign and Content-Type checks must keep passing. The new test pins the echoed Authorization value as exactly "Bearer t", with scheme and token intact.